When the rate matrix lookup gets an empty room list, it builds a "ProductID IN ()" clause, which is invalid SQL, so the call fails. An empty room list should simply produce an empty result of rate types, with no error raised.

The method loops over rooms and appends "@param" + i + ", " to the ins builder for each one. Only if ins.Length > 1 does it trim the trailing ", ", and then it formats ins into the IN (...) clause of the SELECT DISTINCT ProductID, RateTypeID query. With no rooms the builder stays empty, the query ends up with "IN ()", and the database rejects it. No RateMatrix row can match an empty product set, so the right answer is already known before any query runs.

I'll return a new empty List<double> as soon as rooms.Count == 0, right after the trim and before the query string is built. I could instead emit a clause that is always false, but skipping the round trip is simpler and keeps the SQL untouched for the normal case. I'll also update the stale comment that calls empty input invalid. The early return probably runs before any command or connection setup further down, which is worth confirming. A test should pass an empty room list and expect an empty list with no exception. A second test should check that a one-room call still builds and runs the query as before.